When CommanderHeroCardDescMgr loads in key-only mode, each row is parsed only partially and its entry is never marked as read. Rows loaded this way should be complete and flagged as loaded, so lookups later do not treat them as unread or re-read them.

In the load loop, each row goes through info.ReadItem(m_tf, m_readKeyOnly). In key-only mode that probably fills in just the key fields. The branch after that stores item.Line = m_tf.CurrentLine so the row can be fetched later, but it leaves item.ReadAlready unset. So the entry looks unread even though the object already exists. That is probably why a later access re-parses the row or finds the object half empty.

My fix is to always call ReadItem with false, so every row is read in full, and to set item.ReadAlready = true in the m_readKeyOnly branch. I still record item.Line there, but I leave the rest of that branch as it is. I could instead make the lazy reader fill the missing fields later. That needs more changes, and a full parse here is cheap for a table this size.

A test should load the table in key-only mode and check that non-key fields hold their values right away and that ReadAlready is true. I still need to look at how the lazy-access path uses Line and ReadAlready.